The enemy tank AI computes its navigation paths with a bare -1 as the area mask. Nobody reading it knows that this means "all areas". It should pass the named all-areas value instead, so the intent is clear and pathfinding behaves exactly as before.

In EnemyTankAI, two places recompute the cached NavMeshPath whenever timer drops below zero, then reset timer to nmpResetTime. One call paths toward targetEnemie.body.turretTForm.position and the other toward targetEnemie.transform.position. Both pass -1 as the area mask to NavMesh.CalculatePath. As a bitmask, -1 sets every bit, so every NavMesh area is allowed. The code works, but the literal hides what it means, and a reader could take it for a "no mask" or error sentinel. Unity provides NavMesh.AllAreas for exactly this, and it has the same all-bits-set value.

I am swapping the literal for NavMesh.AllAreas at both call sites and leaving the targets, timer handling and corner caching alone. I am not introducing a configurable mask field, since nothing asks to restrict areas. Because the value does not change, paths should come out identical. A test would only need to show that the computed corners for a fixed start and target are the same as before. Other scripts that pass -1 to NavMesh calls probably deserve the same cleanup, but that still needs a look.